Many business-layer list methods in the Membershop core take the same three steps. Each fetches a DataTable and converts it into a typed list. It stores that list in a local variable such as objList, lst or list, and then returns the variable on the next line. The temporaries add noise without adding meaning. Please return the converted list directly so these methods read more plainly, and leave behaviour unchanged.

In the member service, the product service and product service operation log lookups share one shape, in both the filtered and the paged overloads. Each calls GetDataList on the data object and passes the DataTable to ConvertDataTableToEntityList. It assigns the result to a List<…> local named objList, then returns it, usually after a blank line. The same holds for stock, payment, gift, SMS send, supplier, in/out bills, in-class, withdraw requests and upgrade rules, where the locals are called lst or list. The variable is never inspected, modified or logged before the return. Returning the call's result directly is therefore equivalent. It probably compiles to the same thing.

I'm keeping the DataTable local and the surrounding try/catch exactly as they are. Folding the fetch into the conversion call would be a separate change. It would also make a failing line harder to spot in a stack trace. The catch blocks need no change, because an exception thrown by ConvertDataTableToEntityList still unwinds into the same handler. The declared return type must still match what ConvertDataTableToEntityList returns for each entity. It does today, since the assignments to List<…> compile, and these methods already return that local under that return type. There is no behavioural change to test. The existing tests for these list methods should pass without edits, and a build confirms nothing broke.